Several gameplay and tutorial problems need fixing, and the job tests should pin each one down. Lesson steps that tell the player to open the shop should move on when the shop button is tapped, and closing the shop again must not lose the step. Cars and pedestrians queuing at the crossing should each take their own spot, so no one hides a runner that needs tapping. A third day should start cleanly after its daily report. When a lesson centres the view at either zoom limit, the crossing should stay on screen, and dragging should still pan afterwards. The pedestrian lesson should run once and stay done after the game is continued from a save.

Today the onboarding test walks every lesson by tapping the lesson panel, including the steps that tell the player to open the shop (timetable1, booth1). A player who does what the text says and taps the shop button gets nothing useful from it. I want those steps to advance on a tap of ShopButton, and the test should take them that way and check that the shop opens on the right tab: UserExperience for the timetable and SystemOverhaul for the booth. In Job22 I also tap the shop button twice during eTicket3 and check that eTicket3 is still showing. That pins down that closing the shop does not skip the step or leave it stranded.

The crossing test has two helpers, Runners and Touchable. Touchable raycasts against the click layers because "a pedestrian standing in another's place can cover it". That is a workaround for a real bug: queued traffic stacks up on one spot. I want to fix the queuing, not test around it. So I drop both helpers and add a queues function. It groups cars and pedestrians that have not moved since the last poll by type and x position, and asserts that every pair in a group is more than 0.5 apart. The runner is then any queued member whose warning pop is active, with no raycast needed. Grouping by an exact float x is a little fragile, but anything queued on the same side of the road should share that coordinate, so I think it holds. The first wait still asks for two stopped cars on one road, now expressed through the same function, so the spacing check runs on every poll.

For days, the test already checks the second morning. I extend it with a wait of 460 and a further wait for the DailyReport. Then I tap BackButton and expect the report gone and the clock back at 06:0. The transition into a third day probably goes wrong in the day or spawner state, and what exactly breaks there still needs a look.

For the camera, I add a helper that runs at both ZOOM_MIN and ZOOM_MAX. It drags the view far to one side and calls TutorialController.CenterOnTarget on the Crossing. It then checks that the crossing lands inside 1280 by 720, and that a later drag still moves it. I call CenterOnTarget directly because no lesson is naturally open at that point in the test.

Job22 now uses its own temp prefs file and seed 3, so the test can continue from the same save. It plays the pedestrian lesson through: wait for ped1, tap the lesson to reach ped2, tap the runner to reach ped3, then dismiss. After Save I wait 0.1, because the data is written at the frame's end. Then I restart on those prefs and check that tapping TouchOnMachine opens no lesson and that pedDone is true. That replaces the old check on PlayerPrefsX's EticketDone key, which only proved a key was written. SaveRules no longer sets or asserts pedDone in its round trip. I should confirm where pedDone is now stored and restored so both tests agree, and Begin gains a seed parameter to support the restart.

Alongside these, a reused passenger's second fine should show its "(Fine)" text again, and a jumper must never also be disabled. The rule tests cover those two.